The social gift manager and the Android permission manager need tightening. Accepting a single gift should both pay its reward and return that reward so the UI can show it. Thanking all friends and accepting all rewards should quietly return nothing when the museum has no world drops, not fail. AndroidPermissionManager.Instance should always be the real, typed manager rather than something that may be unset.

Today AndroidPermissionManager hides the singleton's Instance with a static property typed as object. It has an internal setter, and only PermissionUtil.Init assigns it, and only on Android. Anywhere else, or before Init, AndroidPermissionManager.Instance stays null, and callers have to cast it. I will make it a typed, read-only property that returns ISN_Singleton<AndroidPermissionManager>.Instance. That drops the cast and the assignment in PermissionUtil. It is better than keeping a second copy of the reference in sync. The test should assert that both accessors return the same object.

For SocialGiftManager, the existing test only checks AcceptReward on a gift from "a". I want AcceptGift("a") to return the same reward dictionary, premium 5. It should also actually add that amount to the wallet, so callers can show what was paid without a second lookup. The test records the premium balance first and checks it rises by exactly 5. The bulk methods GetThankYouAllFriends and AcceptAllRewards probably walk player.Museum.WorldDrops.Drops directly, so a museum with no drops object would hit a null. A missing drops object should mean "no gifts", so both should return empty collections. The test sets WorldDrops to null before the normal gift drops are installed and asserts both results are empty.